A shape built from several colliders is dropped from the zone as soon as any one of its colliders leaves, even while its other colliders are still inside. The zone should keep counting such a shape until it has fully left, so that puzzle solve checks stay correct.

Right now OnTriggerEnter2D uses a check so each Shape goes into shapeList only once, even when several of its colliders enter. OnTriggerExit2D does not match that. It removes the shape the first time any of its colliders exits. So a multi-collider shape that is still partly inside stops counting, and the comment says all shapes must be inside together. To fix this, the zone has to know which colliders are inside, not just which shapes. I'll keep a colliderList next to shapeList. Every collider that belongs to a Shape gets added on enter. On exit, I remove the exiting collider, and I only remove the shape if none of the remaining colliders resolve to that Shape.

Initialize has to create the new list alongside shapeList. A per-shape counter would also work, but a list of colliders is simpler and lets the exit path check what is actually left inside. The exit path still returns early for shapes that are not in shapeList. I need to check whether that can leave stale colliders behind in colliderList, and whether the enter path adds a collider that is already in the list. A test should pin down the case where a shape with two colliders has one collider leave: it must stay counted, and only the second exit should remove it.